The virtual X screen started for the tests disappears whenever the test process drops its last X connection, so later tests that open a new connection find no display. It should stay up for the whole test run and still stop once that process exits.

Today I look for a free display number by checking the /tmp/.X<n>-lock files. Then I start Xvfb directly with -terminate and wait for its socket under /tmp/.X11-unix. The -terminate option rests on the comment's assumption that this process is Xvfb's only client and connects once. In fact, Xvfb shuts down as soon as its last client disconnects. If one test closes its connection before another opens one, the server is gone.

Without -terminate, Xvfb has to be stopped some other way. I start it from bash in the background. Beside it runs a detached watcher that polls our own PID with kill -0 every 2 seconds and kills Xvfb once that PID is gone. This also covers a crash or hard kill, which a managed Process handle or a cleanup hook would probably miss. Because bash returns at once, I call Lancer with true instead of false. I send all output to /dev/null so the background children don't hold our pipes open. A test should check that the display survives a disconnect and reconnect, and that Xvfb goes away after the process ends.